Calling the engine's end-of-initialization step a second time makes every config-member plugin receive its config-finished notification again. Loading the same script file a second time re-runs the extender scan. Each notification should reach a plugin once, and each script file should be scanned once. Repeated calls to these entry points should be harmless. Extension points that get registered should also end up defined.

At present the loop that notifies config members skips only plugins whose CreatedPlugin is not an IConfigMember. Any later pass over the same plugin sites therefore calls config-finished again. A second Engine.EndInit does exactly that. I will keep a ConfigFinishedCalled flag on each plugin-with-site entry. The loop skips an entry when the flag is set and sets it before calling, so a plugin whose handler throws is still not retried. The flag has to be added to that class as well. The assembly-scan guard uses OnceLoaded, a list of Assembly objects. Each load of a script compiles a fresh assembly, so the Contains check never matches a script. I will also record assembly_file in a parallel list and return if either the assembly or the file has been seen.

While registering extension points I will call ep.Define() before the IsDefined check, so a point that was not defined beforehand passes that check. Registration probably relies on the point defining itself. A test should run EndInit twice and assert that ConfigFinishedCount is 1. It should also confirm that script plugins still get created.